The two radio buttons that choose between alphabetic and manual action ordering are wired to a handler named checkBoxMotion_CheckedChanged. That name suggests a motion checkbox, which makes the form's event code misleading to anyone reading or maintaining it. The handler should carry a name that matches the controls it serves. Behaviour stays as it is.

Right now radioButtActiOrdSorted and radioButtActiOrdManual both subscribe their CheckedChanged events to checkBoxMotion_CheckedChanged. All that handler does is call UpdateDirty(). The name is probably left over from some earlier control. It points to a checkbox about motion, while the real senders are the action-order radio buttons. The groups form had the same problem and its handler is being renamed to radioButtMembOrd_CheckedChanged. For consistency I'll name this one radioButtActiOrd_CheckedChanged, built from the shared prefix of the two buttons.

The change is a rename only. The method body stays the same, and both subscriptions in the designer initialisation have to point to the new name, or the build breaks. I still need to search the project for any other reference to checkBoxMotion_CheckedChanged. Because two radio buttons share one handler, a single switch probably raises it twice, with one button unchecking and the other checking. That is harmless, since UpdateDirty is called either way. A test only needs to check that switching the ordering still marks the form dirty.